UI patches can't reach anything inside tabs. GetChildren has no case for tab containers or tab items, so a patch can't find or add widgets within tab contents, even though the visitor builds those containers. Patches should work inside tabs the same way they work inside stacks, grids and scroll boxes.

Today UiPatcher.GetChildren returns the child list for StackDefinition, GridDefinition, ScrollBoxDefinition and a few earlier cases. For anything else it returns null. Its own doc comment admits that TabContainerDefinition and TabItemDefinition are missing. So whatever walks the tree through this helper stops at a tab container and never reaches the widgets inside the tab items. That blocks both lookups and insertions there. The fix follows the existing pattern: two more type checks that return tabContainer.Children and tabItem.Children. I'll also rewrite the comment so it says every container the visitor creates is covered. Modal footers stay handled separately by the callers.

I'm assuming both definitions expose an IList<WidgetDefinition> Children, which I need to confirm. A tab container's children should probably be tab items. If a patch inserts some other widget directly under a container, that may need a look. A test should patch a widget nested two levels deep (container, then item, then widget) and also add a new child to a tab item.